The launcher-42 test confirms that a saved screen profile shows up in display settings and can be restored. It never checks that the profile's row can be deleted. The wanted coverage: pressing a saved profile's delete button and confirming the prompt removes the profile file from disk and its row from the list, so deleting works and leaves no stale entry behind.

SavedScreenProfileIsRestored opens the display settings panel and saves a profile named "Game Night". It clicks its row (the `button`), confirms, and asserts that fullscreen is off, display 1 is named "Table" and display 1 is activated. Deletion is not covered, although each row has a "Delete" child. I'm extending this test rather than writing a new one, because it already has a saved profile and a live row, so there's no need to repeat the setup.

After the restore assertions, I'll click `button.transform.Find("Delete")` and run a frame. Then I'll find the YesNoPrompt, answer yes, and run another frame so the removal takes effect. The test should pin down two things. First, the .rwsp file is gone; its path is built from FilePathLocation.miscPath plus Utilities.AllowableFilenameString("Game Night"), matching how the file name is probably built on save. Second, panel.screenProfilesHolder no longer has any ScreenProfileButton child. I'll also widen the launcher-42 comment to mention deletion.